When synced news contains an article whose id is already stored locally, saving the batch fails on the duplicate and the newer copy is not kept. Each saved batch should overwrite existing rows by id and keep the new rows, so the local news list stays complete and current.

Right now `InsertAllAsync` calls the connection's `InsertAllAsync(note, true)`. That is a plain insert run in one transaction, so a single id already present probably breaks the whole batch on the primary key. This happens when an append brings back one of the newest items we already store. The fix is to pass `"OR REPLACE"` as the extra argument, which sqlite-net already supports. Then the repeated id replaces the stored row, and I do not have to filter duplicates before calling. I keep the transaction flag so a batch still lands all at once.

I also open the connection with explicit `ReadWrite | Create` flags. I still need to check how that affects pages that read while `SaveNewsAllAsync` replaces everything.

The tests should pin down three things. With 150 stored rows, one of them 90135, the count ends at 159 and row 90135 holds the new title "新闻135". A reader during a full replace sees only the old count or 20000.